When a snapshot worker for one device throws an unhandled exception, the failure is silently lost. That device's status never moves to failed, no message or details are recorded, its remaining jobs are not skipped, and no status callback fires. The job can then look stuck or misreport its progress. A crashing device worker should be reported as a failed device, with the exception message attached, in the same way other snapshot failures are.

Each eligible device gets its own BackgroundWorker that runs Snapshot_DoWork. That method calls ExecuteConfigTask, then CheckErrorStatus, then FinishTask. If anything along that path throws, BackgroundWorker catches the exception and places it in RunWorkerCompleted's args.Error. Nobody subscribes to that event, so the error vanishes. CheckErrorStatus and FinishTask never run for that device, and its entry in deviceOperationStatusList keeps whatever in-progress state it had.

I'll subscribe to RunWorkerCompleted and, when args.Error is non-null, mark the device failed. That means setting snapshotStatus, overallStatus, message.value using the task name, messageDetails from the exception, and lastUpdatedTime. Then I skip the remaining jobs through JobUCO.SetJobsSkipped and invoke _subJobCallBackIdx with "running" so listeners see the change. The lambda must not read deviceIndexList[i] itself, because by the time it runs, i has moved on. I capture a local copy of the index per iteration instead. A try/catch inside Snapshot_DoWork would also work, but the worker already hands over the exception, and this way the DoWork logic stays untouched.

Some open points. I'm not sure if FinishTask does bookkeeping, such as counting completed workers, that the failure path would also need; I still need to check that. RunWorkerCompleted may fire on a pool thread when there's no synchronization context, so the status updates probably race with other workers the same way existing updates do. A test should make ExecuteConfigTask throw for one device and assert that only that device ends up "failed" with the exception message, that the callback fires, and that the other devices are unaffected.